In the revive panel script, the fields holding the owned-revive button and the revive-count label are called `grev` and `gr`. The local count in `OnEnable` and `UpdateReviveButton` is called `rvcount`. These names say nothing about what they hold, so every read of the enable/refresh logic means going back to `Awake` to see which child object each one points to. Please give them descriptive names so the code reads on its own. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now `Awake` looks up two children by name. It stores the "UseRevive" object in `grev` and the "revcnt" object in `gr`. Both `OnEnable` and `UpdateReviveButton` then read the owned revive count from `StoreManager` into `rvcount`. They write that number into the label's `Text` and set the button's `interactable` to `rvcount > 0`, and each access is guarded by a truthiness check on the GameObject. Nothing in that flow is wrong. The problem is only that `gr` and `grev` are close enough to confuse and carry no meaning. That is risky in two near-identical methods where swapping them would quietly put a number on the button or toggle the label.

I'm renaming `grev` to `useReviveButton`, `gr` to `reviveCountLabel`, and `rvcount` to `reviveCount`. The child-name strings passed to `GlobalHelper.FindChildGameObject` stay as they are, because they are scene object names and not code. I'm leaving the `> 0` comparison, the null guards and the order of operations untouched. I could also pull the duplicated refresh code in `OnEnable` and `UpdateReviveButton` into one method. I'm not doing that here, because it would change structure in a change meant to be a pure rename and make it harder to check as behaviour-neutral. I could also type the fields as `Button` and `Text` directly, but that would change what the guards test, so the fields stay `GameObject`.

The fields are private by default in C#, so no other script should reference them. Because they aren't serialized either, renaming them loses no inspector data. I'll still search the project for the old names to be sure. No other files should need edits. A test, or a quick play-mode check, should confirm two things: with zero revives the count label shows 0 and the use button is not interactable, and with one or more the button becomes interactable, both on enable and after `UpdateReviveButton` runs.